The Azure SQL Database type mapping assigns column types using its own names for ColumnDataType members: Integer32, Integer64, Boolean, FixedLengthNumber, DynamicLengthString, CurrencyAmount and Unknown. The MySQL and PostgreSQL mappings use different names again for the same kinds of types, so there is no single vocabulary for column types across providers. The Azure SQL mapping should use the shared names: Integer, BigInteger, Bool, Decimal, String, Money and None. Each SQL Server type should keep the same meaning and the same length and precision handling.

The switch in this mapping sorts SQL Server type names into ColumnDataType members. int, smallint and tinyint go to Integer32, and bigint goes to Integer64. bit goes to Boolean. decimal, numeric, float and real go to FixedLengthNumber, and only decimal keeps its precision and scale. The char, nchar, uniqueidentifier and hierarchyid group and the varchar and nvarchar group both go to DynamicLengthString. money and smallmoney go to CurrencyAmount. Anything else goes to Unknown. The other providers are moving to the same set of names: Bool, Integer, BigInteger, Decimal, String and None. If this provider keeps its old names, it stops lining up with them, and it probably stops compiling once the shared member set is the only one left.

I only swap each member for its counterpart. I keep the grouping of SQL types, and I keep the length and precision rules: char or nchar with a length of 0 or less becomes 1, varchar or nvarchar with a length of 0 or less falls back to 50, and only decimal keeps precision and scale. I could regroup the types while I am here, for example sending float and real somewhere other than Decimal. I won't, because that changes behaviour and is not part of the rename. The comment on the default branch still says "Unknown". I need to check that its wording still fits when the member is None.

I also need to search the rest of the project for the old member names. Any code that writes Azure SQL DDL from ColumnDataType, or compares against these values, probably has to move to the new names at the same time. A test should pin down the member each SQL type maps to. It should also check that bit, money and an unlisted type such as varbinary give Bool, Money and None, and that the char-to-1 and varchar-to-50 length fallbacks still hold.